The licence tests that need an unreachable licence service each set that up by hand: find a free local port, write a settings file pointing the service there, then clean it up. This copy in the licence-helper tests should use the same shared setup as the licensing service tests, so the arrangement lives and gets fixed in one place.

Right now AnOnlineLicenceIsRefusedWhenTheLicenceServiceDoesNotAnswer opens a TcpListener on loopback port 0 and reads the assigned port. It then stops the listener, so nothing answers there. It saves an ApplicationSettings with BI4LicenseService at that port into ConfigurationSettings.xml in the current directory, asserts that ChkLicenseEnhDate throws, and deletes the file in a finally. This is probably the same arrangement the licensing service tests need. Keeping two copies of the port trick and of the settings file handling means they can drift. Both also write one file in the working directory, which probably matters if those test classes run in parallel. One owner of that file makes it easier to control.

So I'm moving the arrangement into LicensingServiceTests.WithLicenceServiceNotAnswering, which takes an action with the port. Here the test only keeps the assertion and ignores the port. With that, the System.IO, System.Net, System.Net.Sockets and RenveRex.Utility usings are no longer needed. The helper has to delete the settings file even when the action throws. The test still pins down only one thing: when the configured service doesn't answer, the online licence check raises an exception rather than passing.